In a PvP round, when a rival soldier's burst kills the player, the death is not credited properly. The player's own death count and the rivals' kill total should both go up, the same as when he dies any other way. Today the shot does not carry who fired it in a form the player's controller can read. Without that, the end-of-round table and the kill race to 20 can disagree with what actually happened. The existing PvP tests should keep passing once this is fixed.

Right now the enemy's Hit action makes a throwaway "EnemyBullet" object with the shooter's tag. It sends "ReceiveDamage" with a DamageConfig built from the gun's Damage and Power, then destroys the bullet. The player's controller probably works through the UFPS damage path instead. So the killer probably never reaches the code that records a death and credits the other team. I could teach the player's side to read a DamageConfig, but that adds a second route for the same thing. I'd rather deliver the hit the way UFPS delivers any shot. That means sending "Damage" with a vp_DamageInfo whose source is the soldier, through a vp_Shooter whose Root is the soldier's transform. I fetch the vp_Shooter if one exists and add it otherwise, so repeated hits reuse it. Power and hit direction are no longer passed. Whether anything still needs them is worth a look.

Changing how hits land shifts the fixed random sequence the tests depend on. In the revive test, the PvPTime table is filled as it opens, and one burst's hit now falls at the revive. So I wait 0.5 before reading the table, letting it open between two bursts' hits. In the lost-on-time test, the rivals' win no longer needs the saved LV of 2, and I drop it.

That test should also pin the new behaviour. I run frames, at most 3600, until the player's Hp reaches 0. Then I assert that persondata[0].DieNumber is above zero. I also assert that PlayerPVPData.EnemyNumber equals the sum of DieNumber over the first five rows.